The remote-control service code repeatedly builds a response into a throwaway local variable such as errorResponse, timeoutResponse, result or server, then returns it on the next line. Tidy this so each response is returned directly, with no change in behaviour, making the code easier to read.

In the query path, once the completion source has finished, the faulted branch builds a TResponse whose RmtErrorInfo carries Details from the task exception's base exception. The non-faulted failure branch builds one with the message "Internal error", and the timeout branch builds one with "Timeout". Each assigns to a local and returns it on the next line. The locals add nothing: they have no further use, logging or mutation. So I return the object initializers directly, and the messages and details stay exactly as they are. I'm not merging the branches into a helper because each one builds a different error, and a plain inline return keeps the intent visible.

The same pattern shows up in the simple-response registration, the recording controller's start action and CreateWebServer, so I'm applying the same change there. While in that file I'm also renaming the misnamed lambda parameter "response" to "request", which is behaviour-neutral. Existing tests should pass unchanged. Ideally they check that a timeout yields Error.Message "Timeout" and that a faulted task sets Details from the base exception.